In the wrestler editor preview, a scene that should carry a wrestler out of the ring gets pulled back onto the canvas, so moves that go outside look wrong. Such scenes should keep their real positions. A role should also be able to ask to match its first clip.

Today, when a scene is not `Fixed`, the scene builder measures the chains' min and max X and Z and fits the wrestlers to the ring. That suits most moves, but it undoes any move whose whole point is to end up outside the ropes. I could mark those scenes `Fixed` instead. But `Fixed` probably means more than "don't fit to the ring", so I'd rather add a separate `LeaveRing` flag on `Scene`, defaulting to false. The fitting block then runs only when the scene is neither `Fixed` nor `LeaveRing`. Because the flag defaults to false, every existing scene definition keeps its behaviour.

On `SceneRole` I also need a per-role `MatchFirstClip` flag, defaulting to false. I'll give `Opponent` a default of false too, so short role declarations stay short. The `One` helper has to forward the new flag. Whatever reads `MatchFirstClip` when building the first segment still needs a look.

A test should pin three things:
- a `LeaveRing` scene keeps positions past the ring edge;
- an ordinary scene is still fitted;
- a `Fixed` scene is untouched.